In the boundary-handling code, the enumerator over a group's items is named `criteria`, which reads like a single criteria object rather than a walk over the group's entries. This is part of a broader naming cleanup. Rename it so the code reads clearly, with no change in behavior.

Today the code walks `groups` and takes the first group. It opens `groups.Current.i()` as an `ItemEnumerator<Criteria2>` called `criteria`. It moves to the first item and reads a `BoundarySpec` from that item's column through `ValueHolder<BoundarySpec>`. Then it asserts that the boundary is non-null and either has a value expression or a non-negative value index, with the message "Incorrect boundaries". The name `criteria` blurs the line between the enumerator and the `Criteria2` items it yields. It is also a plural noun for something that is really a cursor over a group's entries. Calling it `entries` makes that role plain.

This is a pure local rename. Every use inside the `using` block has to follow: the `MoveNext` call and the `Current.GetColumn()` read. Nothing outside that scope refers to it. The rename is part of a wider naming cleanup; other files, such as `SubqueryMode` gaining descriptive aliases, are changing too. No new test is needed. The existing boundary tests should pass unchanged, including the assertion path.